Nothing in the shop tests checks that selling an item from the bag gives gold back. Only buying is covered, so a broken sell path could slip through. I want a test that buys a rod, sells it from the bag, and checks that the shown gold goes up.

The existing ShopTests drive a hosted session through HostSession.Play with scripted presses and waits, then assert on the text it prints. None of them takes a purchase through to a sale. The new test has to open the shop from m_btnBotShop, take the second button on the first tab, and buy it with m_btnGold. It then has to escape back out, open m_btnBotMyBag, pick the same slot, and confirm the sale with m_btnSell and m_btnBuyGold. Since no production code needs to change, this is coverage only.

The test should pin down two facts. First, the state reaches "gold":2900 at some point, which is probably the balance right after the buy. Second, the gold display reads "text: 2,950" after the sell. I check that second string only in the output after "pressed m_btnBuyGold", using HostSession.After. Checking the whole output could match an earlier display and pass even if the sale did nothing. The waits and the 4000 budget need to be long enough for the three escapes and both screens to settle.